When several processes record SAT invoices into gMaestraSat at the same time for the same book, they can read the same current folio from dbconf_bloq and end up with duplicate master IDs. Concurrent inserts should each get a distinct folio.

In the else branch, the generated batch reads cve_bloq and FOL_ACT from dbconf_bloq for the active book into @BookId and @IdMaestra, then inserts into gMaestraSat. The read is a plain select under default isolation, so its shared lock is released right away. Two sessions can both read the same FOL_ACT before either advances it, which is probably done later in the same batch, and then insert rows with the same @IdMaestra.

I'll add updlock and holdlock hints to that select. Update locks conflict with each other, so a second session blocks on the book's row until the first one commits, and holdlock keeps the lock for the whole transaction. That depends on the batch running inside a transaction, which I still need to check. Otherwise the lock ends when the statement ends. I prefer this to raising the isolation level for the whole batch, because only this read needs serializing. A test should start two concurrent inserts for one book and assert that the IDs are distinct.